When a source table holds a null boolean flag, building the insert script fails instead of writing SQL null. On a machine with a German-style culture, decimal values come out with a comma, which splits one value into two. Both should produce valid, culture-independent SQL.

In the row-building switch, the boolean branch reads dr[sourceCol] and casts it straight to bool to choose between 'A' and 'N'. A DBNull there throws before anything is written. Missing dates already become an unquoted null through AddInsertColumnAndIntValue. So I will check Convert.IsDBNull first and emit "null" the same way, then leave the branch. I will not map a missing flag to 'N', because that would claim a value the source never had. The decimal branch's fallback calls o.ToString(), which follows the thread culture. Under de-DE that gives a decimal comma, and inside a value list the comma reads as a column separator. I will format the value as decimal with CultureInfo.InvariantCulture. The preceding condition probably already handles the null case, but I still need to check that only decimal values reach this cast.

The header comment claims the duplicate-column check persists across rows. The existing assertions on master.Duplicity suggest it is actually per row, so I will correct the wording.

For the test, I will set one person's active field to DBNull and build the script under de-DE. I expect the earlier rows unchanged and that row's 'N' replaced by null. I will restore the culture in a finally block.